When a fish lies loose, our AI penguins do not settle which of them goes for it. Team mates crowd the same fish, or none of them holds back, because nothing in the battle tree ever claims the fish for one penguin. The "leave it to a team mate" branch therefore does nothing useful. What I want is for exactly one penguin per team to go for a loose fish. Its team mates should then act by style: block the enemy nearest the fish when going forward, or stay back near our king when defending. AI-only matches should reach a goal quickly instead of stalling.

Today `Seek()` in `BattleTree` is one selector under `HasFishOnGround`. The penguin first misses the fish if `ShouldMissingFish` says so. Next, if `HasTeamateSeekingFish` holds, it intercepts the enemy nearest the fish. Next, it picks the fish up within 2 units. Otherwise it follows it. The `guard` branch adds its own rules: keep seeking if `IsSeekingFish`, and stay back near our king (or protect a mate) while `IsFishInDistance2TheirKing` within 30. Only after those does it fall back to `Seek()`.

The missing piece is that nothing in this tree ever sets the penguin's `isSeekingFish`. `HasTeamateSeekingFish` and `IsSeekingFish` read a flag that this tree never writes. Probably it is never set anywhere in the AI path, but I should check the rest of the project before relying on that. The effect is that every team mate that reaches `Seek()` follows the fish. The "stay back" rule in `guard` depends only on where the fish lies, not on whether someone else already has it covered.

The fix is to make going for the fish a claim. I will add a small `Seeking(bool)` helper, a `SetFieldValue` on `PlayerController.isSeekingFish`. The branch that goes for the fish sets the flag to true before running to it. The top-level control sequence clears it with `Seeking(false)` right after `HasEnemy`. That way every fresh pass starts unclaimed, and the flag stays set only while the penguin keeps running that branch. The flag is written by name, so I need to confirm `isSeekingFish` is a public field that `SetFieldValue` can reach.

Inside the new `Seek(leave)`, the order matters. First comes a penguin already seeking, which keeps on through `Go()` (pick up within 2, else follow) and aborts itself if the flag drops. Then comes the level's chance to miss. Then comes leaving the fish to a team mate who is seeking, doing whatever `leave` says. Last, the penguin claims the fish and goes. Making `leave` a parameter lets `forward` pass `Block()`, the old intercept of the enemy nearest the fish. `guard` passes `StayBack()`, the old stand-near-our-king-within-40 with protect as a fallback. So the fish-near-their-king test drops out of `guard`. I prefer this to keeping that distance check, because a defender now holds back whenever a mate has the fish, wherever it lies. The plain `Seek(Block())` at the end of `play` covers lone penguins.

There are edge cases. Which penguin claims first depends on tree tick order within a frame, and I am fine with that as long as exactly one wins. A penguin that misses the fish never claims it, so its mate may still claim it. The `Seeking(true)` step sits under `AbortType.None`, so the claim is not re-evaluated halfway through. If the fish is picked up, `HasFishOnGround` aborts both ways. If the seeker stops on a pass restart, the clear at the top releases the claim for others.

Tests should pin down several things. After the first frame following a drop, exactly one penguin of a team is flagged seeking. With no defender beside it, the non-seeking mate stays at its spot near the king. With our penguin on style 3, that mate moves forward to block. An AI-only match should score within a minute. It would also help to print "seeking" in the host's per-penguin debug line, to make failures readable.